In the first-launch tutorial, the player's actions do not move the steps forward. Touching the stick, eating, drinking, swimming to an island and choosing a construction should each complete the step waiting on them, so the player can actually play through the tutorial.

The installer already binds QuestManager, RegionQuestLineManager and InteractableTutorialManager. It also binds the UITutorialView taken from the first tutorial prefab, but nothing turns touching the stick, eating, drinking, swimming to an island or choosing a construction into TutorialStepDone with a step uid. The old test could only advance steps by firing TutorialStepDone by hand ("Jump", "Look"). I'll add a plain class that subscribes on construction. It maps UIStick.OnTouch to "Move", Consume to "Drink" or "Eat" depending on whether the item is water, StartSwimming to "SwimToIsland", and FindConstructionPlace to "Build" plus the uid. Binding it AsSingle().NonLazy() makes it exist from scene start, because nothing ever resolves it. I'll use this rather than hooking each system separately.

It needs a UIStick in the container, so I bind the one on the third built tutorial object (_tutorial[2]). That index probably needs checking against TutorialPrefabs.Build. The test should press the stick and check that the tutorial text clears, then pick things up and go on through the steps by real actions.